The AdMgr ad manager is hard to read in places. The flag that remembers what kind of rewarded video was requested is called myReward, and the parameter of showVdoAD is called isRewardType. Neither name says what the flag means when it is later passed to UnityAdMgr.Instance.Rewarded. There are also declare-then-assign string locals, and the rewarded callback reads reward type and amount into locals it never uses. I want this cleaned up with no change in behaviour, so the rewarded-video flow is easier to follow and safer to edit.

Today showVdoAD(bool isRewardType) stores its argument in the field myReward, with a comment saying it is kept until the close handler. In the close handler, if isRewarded was set by HandleRewardBasedVideoRewarded, the code calls UnityAdMgr.Instance.Rewarded(!myReward, myReward) and clears isRewarded. So the boolean selects between two reward outcomes, and the second argument receives it unchanged. The names myReward and isRewardType hide that. Calling it isSaveMe matches what the true case probably means at the call sites, which are probably save-me prompts. I still need to check the Rewarded signature in UnityAdMgr to confirm that its second parameter is the save-me outcome.

I rename both the field and the parameter to isSaveMe. Inside showVdoAD that makes the parameter shadow the field, so the assignment has to be written this.isSaveMe = isSaveMe. Without the qualifier, the parameter would be assigned to itself and the field would never be set, which would silently break the reward routing. I considered giving the parameter a different name to avoid shadowing, but one shared name keeps the meaning identical at both ends, and the qualifier is an ordinary C# idiom. Callers pass the argument by position, so the parameter rename should not break them, though I'll confirm that no caller uses a named argument.

While I'm in this file I fold the string.Empty declarations in more, rate and RequestRewardBasedVideo into single initialisations. The URLs and ad unit id stay exactly as they are. I also drop the unused type and amount locals in HandleRewardBasedVideoRewarded. That handler still sets isRewarded to true and requests the next video, so nothing observable changes. The unused-locals cleanup and the rename are independent but small enough to go together.

A test should pin down the routing. Call showVdoAD(true), simulate the rewarded event and then the close event, and check that Rewarded receives (false, true). With showVdoAD(false) it should receive (true, false). A close without a reward should not call Rewarded at all, and a following close should not reuse a stale reward because isRewarded was cleared.